When a message box is given a fixed width, its text label wraps to that width but keeps its original height. Long messages end up clipped instead of showing every wrapped line. The label should grow in height with the wrapped text so the whole message stays readable.

Today, when `_width > 0`, the message form sets `main.Width` and caps the `content` label's `MaximumSize` at `_width - 10` wide. The height cap is the label's current `Size.Height`. That height is one line's worth, so extra wrapped lines are cut off. I'll set the maximum height to 0, which WinForms treats as no limit on that axis. The width stays capped, so the label still wraps inside the form. Removing the width cap instead would stop wrapping altogether.

The existing test only checks `MaximumSize.Width` equals 490 for a form of width 500. That would pass with the old code too. So I'll assert on the full `Size(490, 0)`, which pins down that the height is unbounded as well. Separately, `msgForm` is never disposed after `ShowDialog`. I'll dispose it right after the dialog returns so the form's resources are released.